This symbol-edit command no longer builds. The shared app namespace is now EVNETO.Common.IJEApp instead of EVNETO.Common.EVNETOApp, and the symbol-edit status for a cancelled dialog has a different name. The command needs to compile again against the current common library, with unchanged behaviour: cancelling the attribute dialog still ends editing without saving.

Right now the command imports EVNETO.Common.EVNETOApp, and the other command files are moving to EVNETO.Common.IJEApp, so I point this import there too. Once IJEApp is opened as a namespace, a bare `Exception` in this file's catch blocks probably becomes ambiguous, likely because some imported namespace also has an `Exception` type. I could qualify each catch site, but a single file-level alias `Exception = System.Exception` is a smaller change and matches what the sibling files use. It is still worth a check that none of the catch blocks here was meant to catch a different `Exception`.

The dialog-loop check compares `dialogResult` against `SymbolEditStatus.Cancel`. That member is now `Canceled`, so I rename the comparison and leave the branch alone: it still sets `isContinue` to false and returns false, so the page transaction stays unsaved. A test should confirm the file compiles. It should also confirm that cancelling the property dialog stops the loop with nothing saved, and that the other statuses still go through their existing paths.